The data-load configuration command in the RAS add-in crashes. When it opens its settings dialog, the dialog's constructor throws a "not implemented" exception, so users can never choose where data is loaded from. The dialog should open with the current saved settings. It should let the user say whether spaces and whether rooms are taken from the project, and it should save those choices when the user confirms with OK. This matters because the data-load command depends on those choices being stored and read back.

Right now the LoadSettingsForm constructor does nothing except throw NotImplementedException, so any command that opens it fails. Other parts of this work give CommonFunctions a GetDataLoadConfigurationSettings that deserializes DataLoadSettings from DataLoadSettingsFile through ApplicationData. That method returns null when nothing has been saved yet. The form needs to read from that same source and write back to that same file name, or the command and the dialog will disagree about what is stored.

I'm building the dialog in code, the same way as the sibling ConfigurationPlaceRoomSpaceForm, rather than using a designer file. It has two public checkboxes, one for SpaceFromProject and one for RoomFromProject, plus a bottom FlowLayoutPanel holding OK and Cancel. The checkboxes are public so that callers can inspect them. If no settings exist I fall back to a new DataLoadSettings, so the first run shows the defaults and does not throw on null. The save happens only in the OK click handler, through ApplicationData.SerializeXml. Cancel writes nothing. Because both buttons set DialogResult, the caller still gets the result from ShowDialog. The title comes from the localization key "commandDataLoadConfiguration". The two checkbox labels are plain English text for now, which is probably worth revisiting later. The System import is no longer needed and goes away.

A test should check three things. On a fresh data folder, the dialog shows defaults. After ticking the boxes and pressing OK, GetDataLoadConfigurationSettings returns the same values. Pressing Cancel leaves the saved file unchanged. Both checkboxes are docked to the top, so the order in which they are added decides which one appears first on screen. That order is worth checking by eye.